WidthPercentageFitter only sizes a rect correctly when its anchors stretch fully across the parent. With non-stretching anchors, a bar set to 75 percent of a 400-wide parent comes out 100 wide instead of 300. Any anchor layout should give the requested fraction of the parent's width.

Right now the fitter sets sizeDelta.x to parentRT.rect.width times (1 − percentage), and flips the sign to negative only when anchorMin.x is exactly 0 and anchorMax.x is exactly 1. That covers the fully stretched case: −100 on a 400-wide parent leaves 300. With non-stretching anchors, sizeDelta is the width itself, so the code sets +100 and the bar ends up a quarter wide. Anchors that stretch partway fall into that same non-stretched branch and come out wrong too. The real rule is that the width equals the anchor span times the parent width, plus sizeDelta. So I solve for sizeDelta as parent width times (percentage − span). That one formula covers a span of 1 (gives −100), a span of 0 (gives 300) and anything between, with no special-case flag.

AspectFitter's HeightControlsWidth branch also needs fixing. It divides the height by AspectRatio, which turns height 200 at ratio 0.5 into 400 instead of 100. It should multiply. A test should check both fixes. A card with a 300×200 sizeDelta at ratio 0.5 should end up 100×200. A bar parented to a canvas at 75 percent, probably with the default centred anchors, should end up Screen.width × 0.75 wide after a couple of frames.